The end-to-end test of the LC add-on checks that a tool procedure stays on screen and is not recorded as a test, but it exercises the sampler's "Maintenance Positions" tool and only loosely asserts the run's record. It should cover a detector tool such as "Spectral scan" and require that a tool run records nothing except its completion.

Today the test picks "Maintenance Positions" from the sampler's procedures and runs it through RunAsTheScreenDoes. It asserts that an ALSMaintenancePositionsUI is visible, that the first recorded entry is "done", and that "start" does not appear. The comment says the tool keeps its own record of the session, which is why the assertions stay loose. Nothing else recorded during that run is pinned down, so stray entries could slip through.

I mean to switch to the G1315D detector, serial "DEAAD00003", which I get through instrument.GetDevice. I ask instrument.Control.GetLDTPlugins for ProcedureTypes.Tool on that device and take "Spectral scan". The host should show exactly one SpectralScanUIG1315A, and it must be visible. Then I can demand that the whole record equals a single "done", a stricter check than the first-element one. I also drop the clause about the tool's own record from the comment. Separately, the add-on now sets entry.ID to "_1", because the runner numbers its tests. I should check that the test-set assertions earlier in this test still hold under that numbering.